The brewery dials on the brewing screen never settle once they are let go. When a dial turns back toward its rest position, or toward its limit while being turned, it rotates by a time-based step each frame. It only stops when its angle lands exactly on the target, so in practice it overshoots and keeps turning until the next drag or release. A released dial should come back to rest at 0 and stop there. Turning toward a limit should stop at that limit. The final angle should be exactly the target so the game and the tests read a clean value.

Each coroutine loop rotates the dial by 25 × Time.deltaTime degrees around Z, waits for end of frame, and then breaks only if eulerAngles.z is exactly equal to a stop value: 310 or -50, 0/360/-360, or 50 or -310. Two problems make that test almost never true. With a frame-dependent step the angle almost never lands on a whole degree. eulerAngles.z also comes back normalized to roughly [0, 360), so the negative targets can never match. Because of this the coroutine runs until a new drag or release replaces it, and a released dial drifts past 0 instead of resting.

I want a crossing check instead of an equality check. I split the circle at 180, which tells me which side of zero the dial is on. For the clockwise turn to the lower limit, I stop once z is ≤ 310 and > 180. For the counter-clockwise return to rest, I stop as soon as z is < 180, meaning it has passed 0 from the 3xx side. For the clockwise return, I stop once z is > 180. For the counter-clockwise turn to the upper limit, I stop when z is ≥ 50 and < 180. These checks assume each loop starts on the expected side of zero, which I think holds because the dial's travel is limited to about -50..50. One edge case: a return loop that starts exactly at 0 would hit its stop at once after one small step, which is fine. When a loop stops, I snap the angle to the exact target so nothing is left slightly past the limit. A small helper, SetDialZ, rebuilds the rotation from the current x and y Euler angles with the new z, so the other axes stay as they are.

The brewery test should check that once the dial is released and the sequence finishes, alcoController1.contr has eulerAngles.z equal to exactly 0f. An exact comparison only passes if the snap happens.